When the register verifies a Dianping group-buy coupon, the request body it posts carries the shop's secret appKey in plain text next to appId, serial, shopId, sign and ts. That key is only meant to be used when computing the sign. It should never leave the register. The same problem appears in every coupon-verification handler, including the batch-serial slots and the multi-serial request. The outgoing body should carry only the public fields and the sign. The signature and the rest of the verification flow should behave exactly as they do now.

Each verification handler builds gbpostData twice. First it builds the string to hash, "appId=…&serialNumber=…&shopId=…&ts=…&key=appKey", and turns it into gbSign with an MD5 digest that is then uppercased. Then it reuses gbpostData for the body, with the fields in alphabetical order: appId, key, serialNumber (or serials in the list variant), shopId, sign, ts. That body goes through BaseManager.PostRequest with a 30000 ms timeout and UTF-8 both ways. Including "&key=" in the body seems to be a carry-over from copying the field list, because only the sign actually needs the key.

The fix is to drop the key pair from the body and leave everything else alone. The hash input keeps the key at the end, so gbSign is computed exactly as before. The platform probably rebuilds that string from its own copy of the key, so it still gets the same value. The body keeps its alphabetical order and the same timestamp variable that fed the hash, which is timestamp in some handlers and strTimeStamp in others. I don't want to reorder fields or start sending the hashed string instead. The comments stress that the body and the signed text are different strings, and changing the order or shape of the body goes beyond this fix.

This pattern is copied across several forms: batch serials 2 and 3 in this file, slot 1 elsewhere, slots 4 and 5 (whose comments say the handlers must change together), the serials-list request, and the multi-line builder that uses this.gbpostData. Every copy needs the same edit, or some path will still send the key. I also need to update the comments that list "key" among the posted fields so they say the body omits the secret. I'll search for any remaining "&key=" concatenations, keeping the ones that feed the hash.

The test should record the outgoing requests during a successful coupon verification and assert that none of them contains the configured appKey value (KEY1 in the test data). The existing assertions should stay, so the test still confirms the sign is accepted, the order row is written, and DZAmount is updated.